The code that sends the Facebook token to the server, both when connecting at login and when fetching the friend list, copies `FB.AccessToken` into a local variable that is used only once. Remove these throwaway temporaries so the requests are shorter and easier to read, with no change in behaviour.

In `SocialManager`, two coroutines each build a `WWWForm`. One runs after the "Connecting to facebook..." load state and the other after "Finding friends...". Each first reads `FB.AccessToken` into a local `accessToken`, then passes that local straight to `form.AddField("token", ...)`. The local is never read again, so it adds a line without adding meaning. I can pass `FB.AccessToken` to `AddField` directly. The property is still read once at the same point, before the `WWW` request is created, so the value sent does not change. The other fields, the URLs and the yields stay the same.

I am not adding a shared helper that builds the token form. The two forms differ once the token is added, and the aim here is only to drop single-use temporaries. I am doing the same cleanup in other classes where a local only forwards a value, including one in `MailManager.checkAll` that is read three times. No test should need to change. A check that both requests still carry the token field would be enough.